The BACSTAC_DATA_TYPE enum members are being renamed to a single consistent scheme, BACSTAC_DATA_TYPE_ followed by the BACnet type name with words split by underscores. Today the code uses a mix of older styles such as BACSTAC_TYPE_DATETIME, BACSTAC_TYPE_LOGRECORD and BACSTAC_BIT_STRING. Every use in the model code, including the date-time and status-flag checks and the log-record value constructors, needs to refer to the new names so the project builds again. The numeric type values and the behaviour of validation must not change.

In this file, the log-record value class passes BACSTAC_TYPE_LOGRECORD to its base constructor in all three constructors. XML deserialization checks the "type" attribute against BACSTAC_TYPE_DATETIME for the date-time field and against BACSTAC_TYPE_BITSTRING for the status flags. Those member names no longer match the enum's naming scheme, so this file needs updating along with every other user of the enum. Other files already mix styles: one bit-string class uses BACSTAC_BIT_STRING where other code uses BACSTAC_TYPE_BITSTRING.

The fix is a straight rename at each use site: DATETIME becomes DATA_TYPE_DATE_TIME, BITSTRING becomes DATA_TYPE_BIT_STRING, and LOGRECORD becomes DATA_TYPE_LOG_RECORD. I could keep the old names as aliases inside the enum, but then the mixed naming would stay around and new code could keep using the old spellings. I'd rather let the compiler find every use. Some mappings are not just reformatting. LOGICAL becomes BOOLEAN and UNSIGNED32 becomes UNSIGNED, so I must map each old name to the renamed member that has the same underlying value, not just the name that looks closest. The comments in the factory switch give those values (NULL 0, BOOLEAN 1, and so on), and I'll check the enum definition for the rest.

Every other file that references the enum has to change in the same step, or the build breaks. That includes the factory switch, the destination validators, and the bit-string class. A test should round-trip XML for a log record and for a date-time, using the existing numeric type attributes, and confirm that deserialization still accepts them. It should also confirm that a mismatched type still raises OblerioXMLDeserializeException with the same message text.